The assistant runtime's loading and generation calls can now report progress. The product draft assistant must keep building against them while its progress bar still shows only its own stages, such as "understanding request", with no runtime-level updates mixed in.

ProductDraftAssistantService makes three runtime calls. It first gets the runtime through AssistantRuntimeService.Instance.GetForLocalTaskAsync. It then generates the draft from BuildPrompt and BuildSystemPrompt with DraftTokens. If parsing fails, it makes a repair call with BuildRepairPrompt and a 560-token budget. Around these calls it reports its own ProductDraftProgress values, for example 38 with UnderstandingRequest. The runtime methods probably now take a progress parameter of their own, and this caller has to state what it wants there. The service's reporter is typed to ProductDraftProgress, which is almost certainly not the runtime's progress type. Passing it through would need a translation layer and would let runtime percentages overwrite the draft stages.

So I pass progress: null by name at all three call sites. This keeps the existing named cancellationToken and avoids depending on parameter position. The repair path needs the same treatment, because it only runs on malformed JSON and is easy to miss. Other callers of these runtime methods probably need the same check. A test should confirm the draft progress sequence is unchanged and that the repair path still works.